In the accessory remote enum, Invisible, NotSupported, NuanceMini and NuanceBody each get their own auto-assigned value. So a slot made with None never reads as NotSupported, and an Invisible remote is not treated as Unknown. These names should match the meanings callers expect, and the microphones need stable numbers.

Right now Invisible, NotSupported, NuanceMini and NuanceBody take whatever numbers follow None, so each is a distinct value. Callers expect otherwise. A supported side's remote slot is created with None, and the wireless configuration checks for NotSupported, so the check never matches. The fitting data manager should leave out remotes it doesn't know yet, but Invisible doesn't compare equal to Unknown. I'll make Invisible an alias of Unknown and NotSupported an alias of None. I'll give NuanceMini and NuanceBody fixed values 9 and 10, probably just past the highest existing member. Pinning them this way means they can't shift when members are inserted. Adding translation code at each caller would spread the mapping around, and aliases keep it in one place.

Aliasing has side effects I need to check. Any switch with case labels for both None and NotSupported, or both Unknown and Invisible, will stop compiling because the labels duplicate. ToString and any name-based serialization become ambiguous for the aliased values. Any persisted numeric values for the old auto-numbered members will read differently, so stored data probably needs a look. Tests should pin that Invisible equals Unknown, NotSupported equals None, and NuanceMini and NuanceBody are 9 and 10 and collide with no other member.